The LSR010F070 print-settings form writes its trace messages with log level names (TRC in some handlers, DBG in others) that do not match the shared log level set the other screens are moving to. Its handlers should log at the common debug level, so the form builds against the shared log level enum and its "START" entries are filtered the same way as on sibling forms. The cancel value it passes back to the owner form on close should be spelled the way the shared return enum declares it.

Each event handler and helper in this form starts by calling log with a level from clsSysMst.logLevel, reached either as XCM.clsSysMst or as clsSysMst. The choice is uneven. The load, closing, button and F12 handlers use TRC. The helpers (chkExcelIndata, setTitleCmb, EndProc, exeShowXSP060F010, exePutCsv, setPutCSVMei, rcvData) use DBG. Sibling forms have the same drift with their own names: LSR010F090 uses Info, LSR010F050 uses Debug, and PRINELIN010F130 mixes DBGINFO and TRCINFO. Those forms are being moved to logDBG and logNML, so the shared enum is probably settling on those names, and the old ones are probably on their way out. If so, this form stops compiling unless it follows.

Every call here only marks that a routine has started ("画面ロード START", "印刷ボタン START" and similar), so I map all of them to logDBG. That also removes the split between TRC and DBG. I considered keeping two levels, but nothing in these messages calls for it, and LSR010F050 and PRINELIN010F130 already send the same kinds of entry to logDBG. LSR010F090 puts its button and load entries at logNML, which is a product choice for that form. I won't copy it here, because this form has treated these entries as trace or debug output throughout. The cost is that entries that used to be trace level now come out at debug level. Whether that changes what a given log configuration prints depends on how the logger filters levels, so that still needs a look.

The closing handler's inner Finally calls backForm with Enum_FormReturn.Cancel. VB identifiers are not case sensitive, so this already binds to the member. I'm changing it to CANCEL anyway so that it reads the same as LSR010F090 and matches the enum's declared casing. This changes no behaviour. The close flag, Select and the backForm notification still run in that Finally, so the owner is told about the close even when saving last values fails. I'm not touching anything like the CLOSEING-to-CLOSE switch made in LSR010F050. This form returns a cancel, and that meaning stays.

The file qualifies the enum two ways, with XCM.clsSysMst and with a bare clsSysMst that relies on an import. I keep each call's existing qualifier and only change the member name, so the imports don't need to move. I still need to search the rest of the file for any log call or logLevel reference these handlers don't cover, since a single missed TRC or DBG would break the build once the old names are gone. The same applies to other forms in the project that still use Info, Debug, TRC, DBG, DBGINFO or TRCINFO.

None of this touches control flow. The error lists, cursor handling, CSV export and rcvData's title handling all run as before. Only the level argument and the enum casing differ.

For checks: the project should compile with no remaining references to the old level names. With debug logging switched on, opening the form, pressing each button and pressing F12 should write their START lines at the debug level. Closing the form, including after a failed load, should still call the owner's backForm with the cancel result and the form's name.